The CNT module classes do not build against the current data layer, because they still compare the results of Create, Update and UpdateRaw with the old per-operation result enums. In this file those are UpdateResultTypes.UpdateSuccesful and CreateResultTypes.CreateSuccesful. Other modules are moving to one result vocabulary owned by BoundEntity. This class should follow it, so that payment completion updates, the RecFPCC record creation and the document-reference UpdateRaw check for success in the same way as everywhere else. Each call site should still fail with its error message as it does now.

This class writes to the database through BoundEntity in several places, and every call follows one pattern. It calls the operation with a transaction and an out error message. It compares the returned value with a success constant. If the value is anything else, it throws ErrorMessageException with that message. The success constants here come from the enums UpdateResultTypes and CreateResultTypes, with the values UpdateSuccesful and CreateSuccesful. Those names match neither the rest of the codebase nor each other. In other files the same checks use ActionResults.ActionSucceded or ActionOnDatabaseResult.OperationCompleted. The movement class in this module is switching to BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success, so this file has to use those names as well, or it probably won't compile once the old enums are gone.

The affected call sites are these. There are four myPagamento.Update calls that set COMPLET_SNG to true or false: one after the read, two in the ourUpdateOPAG true/false branches and one in the reset path. There is myRecFPCC.Create, which runs inside myTransaction. There is the this.UpdateRaw call that stores IDDOCCON_UID from myFptr.ID_RGD. Update and UpdateRaw both compare against the update result and Create compares against the create result. I need to keep that pairing, because a create result must not be compared with an update result.

I'm using the nested BoundEntity.UpdateResult and BoundEntity.CreateResult types because the sibling class in this module already uses them. The other option would be to pick one of the older enums, such as ActionOnDatabaseResult. That would just add another naming split. It would also turn away from the direction the attribute cleanup elsewhere is taking, where TableBindingAttribute becomes TableBinding and the positional FieldBinding form is used. I'm leaving the comparison form unchanged on purpose. The code still checks `!=` against Success and throws. I'm not converting it to a bool or a try-pattern, because that would change control flow and go past a rename.

The point that needs care is that `!=` Success treats every other value as an error. If the new enums have extra values that the old ones didn't, such as a "no changes" result from an Update where nothing differs, those calls will now throw where they may not have before. That matters most for UpdateRaw, which only changes IDDOCCON_UID, and for the myPagamento paths that assign COMPLET_SNG even when the flag may already have that value. I still need to look at how BoundEntity defines these results and check that Success covers the cases the old constants covered. The commit-on-null-transaction logic after UpdateRaw stays as it is. Any other CNT classes and the remaining modules that still use the old names need the same update.

A test should do three things. It should run the payment completion path, checking that COMPLET_SNG is saved as true and then as false with no exception. It should create the RecFPCC child and confirm it exists with IDRECO_UID equal to the parent's ID_RGD. It should run the document generation that writes IDDOCCON_UID through UpdateRaw. Finally, it should force a failing Update and check that ErrorMessageException carries the returned message.